Vehicle templates read from the reference data keep only the parsed vehicle type enum, so the type text as written in the data cannot be read back. Code that matches vehicles by that text needs it exposed on the template, without changing how the enum is parsed.

Today the template constructor reads the "vehicle_type" field into a local string, passes it to GetVehicleType, and stores only the resulting VehicleType. The string itself is thrown away. Whatever GetVehicleType does with a value it does not recognise, or with differences in case, the original wording cannot be recovered later. Other parts of the project probably match types by string; AchievementsController, for example, compares a template's Type text to an enum name, ignoring case. Vehicle templates cannot take part in such matching without this value.

I will keep a public Type string next to VehicleType and assign it the same local that is already read, so the enum path stays as it is. When the field is missing, the string is empty, since the read defaults to string.Empty. Callers should probably compare it without regard to case. A test should load a template with a given vehicle_type and check two things: Type equals that text exactly, and VehicleType still comes out as before. It should also cover the missing-field case, where Type is empty.